The connection-status notification logic in the subscription manager repeats the same subscriber-dispatch loop in three places: once when a poll succeeds after being down, once when the connection drops, and once when it comes back. The explanation of why subscribers are started one by one on thread-pool threads is attached to only the first copy. This duplication makes the behaviour easy to change in one branch and miss in another. I want the three paths to share a single dispatch, with the threading explanation kept once beside it. Observable event behaviour must not change.

Right now each branch that flips `_isConnectionAlive` checks `OnConnectionStatusUpdated` for null. It then walks `GetInvocationList()` and calls `BeginInvoke` on every handler with `handler.EndInvoke` as the callback. Each call gets a fresh `ConnectionStatusEventArgs` carrying either `ConnectionStatus.Connected` or `ConnectionStatus.Disconnected`. The only difference between the three copies is that status value, and only the first copy carries the comment explaining why it works this way. `BeginInvoke` needs a single-target delegate, so each handler is started on its own, and it runs each handler on the thread pool, off both the poll thread and the UI thread.

I'll pull the loop into one private method, `RaiseConnectionStatusUpdated`, that takes the status. The comment moves there as its summary. I'm keeping the existing null checks at the call sites rather than moving them into the helper. That keeps the change small and leaves each branch reading the same as before, though the helper then assumes a non-null delegate. One thing to keep in mind: the call site checks the event field, and the helper reads it again. A subscriber removed between the two reads could leave it null. The inline loops read the field twice in the same way, so this isn't new. I'll leave it as is and won't change the semantics here.

Behaviour should be identical. Every subscriber is still invoked asynchronously with its own args object, and `EndInvoke` still runs as the completion callback. Exceptions from a handler still surface through `EndInvoke` on the pool thread, as they do now. Nothing outside this method needs to change. A test should confirm that each registered handler receives exactly one callback per transition, with the right status. It should also confirm that two handlers are both notified and that neither runs on the calling thread.